Two problems show up when starting matches from the menu. If the chosen map cannot be loaded, for example because its file was deleted, the game does not go back to the title with a reason. Instead the failure message goes to the map editor. Separately, in a four-player split screen, the HUDs of players 3 and 4 cover the full screen height, while their cameras only use the top half. Failed starts should return to the title and explain why, and each HUD should sit over its own view.

When `MapSaveLoad.LoadMap` returns -3, -2 or -1, Globals currently calls `MapEditor.me.setMessage` and leaves `MainMenu.error` empty. Because the next check only sends the player back to the "title" scene when that error is non-empty, a failed load never reaches the title. The match path carries on without a map. The fix is to put the same three messages into `MainMenu.error`, so the existing return-to-title branch fires. Keeping the editor call and also setting the error would not help, because the title is where the player needs to read it. My test deletes the map file that the earlier part of the test chose, presses Start, and checks two things: `Globals.mode` is -1, and the title shows "Map file not found!" in Canvas/EditorMessage at size 25.

In PlayerUI, the HUD for index 2 (both the centred three-player layout and the four-player layout) and the HUD for index 3 use `anchorMin.y` 0 and `anchorMax.y` 1, so they fill the whole height. Raising `anchorMin.y` to 0.5 keeps them in the top half, matching their cameras. The persistence test already has a second session, which I set up with `Duel2D` like the others; it then switches to four players, starts, and checks that the world-corner y values of `mpuiParent[2]` and `mpuiParent[3]` are 360 and 720. The three-player centred branch gets the same fix, but this test does not exercise it.